The cell-change event arguments are being reworked so that the row key travels as one row-key object rather than as a separate flat value property. The generic column index still reads the flat property when it updates its sub-index check, in-scope lists and filtered-in lists after a cell changes, so it no longer fits the new event shape. The index should take the key from the row-key object instead, with no change in behaviour: the same row set filtering, the same filtered-in test and the same moves between the value and null lists.

Today the cell-change handler in the generic index reads e.RowKeyValue everywhere. It uses it to skip rows outside SubIndexRows when IsSubIndex is set, to test FilteredInValues and FilteredInItems before anything is removed, and then to drop the row from the value list or the null list and add it back under the new status. The event args are being reshaped to carry a RowKey whose Value is the raw key, and the flat property is probably going away, so every one of these reads has to move to e.RowKey.Value. ColumnViewStringIndex has the same handler shape and gets the same substitution, and other index classes may need it too.

I am keeping this to a plain rename of the access. I thought about reading e.RowKey.Value once into a local at the top of the handler, which would be tidier. But the other indexes are being edited with the same inline substitution, and matching them keeps the handlers easy to compare. There is no new logic: the order of steps stays the same, and isFilteredIn is still read before the RemoveReference and Remove calls. The comments already explain that this order matters, because removing the old value would erase the membership the test reads.

Before finishing I need to confirm that RowKey.Value has exactly the type and equality the collections expect: SubIndexRows.Contains, AddReference, RemoveReference, and Add and Remove on the item lists. If RowKey were a nullable or boxing wrapper, the Contains lookups could quietly stop matching. I also need to search the project for any remaining e.RowKeyValue readers. A test should change a cell from available to null and back, on both a full index and a sub-index, for rows that are filtered in and rows that are not. It should check that the row lands in the right value or null list and that rows outside the sub-index set are ignored.